Two management forms each build their own file dialog for picking an ID document image, with the same title and image filter copied in both. Keep the behaviour the same, where cancelling leaves the current path untouched, but have one shared definition so the two forms cannot drift apart.

Right now both btnImg_Click handlers in the frmMGT forms create an OpenFileDialog. Each one sets Multiselect to false, the title "选择证件图片" and the jpg/gif/bmp/png filter, and writes FileName into txtPath only when ShowDialog returns OK. The code is duplicated word for word. Any change to the filter or title would have to be made twice. The PVM class already holds shared UI helpers such as AddRoomToComboBox, so a static helper there fits.

I'm having the helper return the chosen path, or null on cancel, instead of taking the TextBox as a parameter. That keeps it free of any particular control. Each caller then assigns PVM.ChooseIdImage() ?? txtPath.Text, so a cancel keeps the existing path, which matches the old behaviour. A test could check that a cancelled dialog leaves txtPath unchanged. Because it is a modal dialog, that is probably easier to check by hand. While I'm here I'm also translating a comment in frmPay and removing a duplicate txtINO assignment in a test.